The splash screen's behaviour when the database server can't be reached has no test. When the connection fails, the splash screen should show a red "数据库连接错误" message and reveal its button. A test should lock this in so future changes can't quietly break it.

The startup and login test class covers login validation but never the failure path of SplashScreen1. The splash screen reads My.Settings.server when it is constructed. So I can point that setting at an address that won't answer and construct the screen inside 执行, which runs on the UI thread. I'll use 127.0.0.1 on port 1 with "Connect Timeout=2" so the attempt fails quickly instead of hanging. I restore the original server right after construction, before any assertion, so a failing assert can't leave the setting broken for later tests.

After Show, I assert three things. LabelX1.Text starts with the red font markup followed by "数据库连接错误". LabelX1.ForeColor equals #ED1C24. ButtonX1 is visible. Then I dispose the form. I use StartsWith because the rest of the message probably contains driver-specific error text. This is a separate instance from the running app's splash screen, so it should probably not affect the shared 界面 that 启动 manages.